The two turn-towards-ball action classes have names that point the wrong way. The class named for the plain TurnTowardsBall motion actually carries TurnTowardsBall2, with its turn rate, minimum distance and mode. The class for TurnTowardsBall, with angle, offset and priority, carries a "2" suffix. Each action class should be named after the motion it carries, so callers stop building the wrong one by mistake.

Right now SoccerAgent handles PlayerMotion.TurnTowardsBall by casting to TurnTowardsBallAction2 and reading Angle, Offset and Priority for Walker.RunHeadingStep. For TurnTowardsBall2 it casts to TurnTowardsBallAction and reads TurnRate, MinDistance and Mode for Walker.RunGaitStep. The behaviour factory mirrors this, so the names are crossed. I want TurnTowardsBallAction to hold angle, offset and priority and set Value to PlayerMotion.TurnTowardsBall. The turn-rate variant moves to a new class, TurnTowardsBall2Action, with the same fields, the same defaults (10.5, 0, 0) and Value TurnTowardsBall2. I could just document the mismatch, but that leaves the trap in place. Renaming is cheap while the set of callers is small.

In this file, both dispatch casts and both factory branches have to swap together. The PlayerBrain call sites that build TurnTowardsBallAction2 must switch to TurnTowardsBallAction. The risky part is that both classes keep a constructor taking (double, double, int). A leftover caller that meant the turn-rate variant will still compile against TurnTowardsBallAction and quietly send the heading motion instead. I need to search every use of the old names, and probably delete TurnTowardsBallAction2 so nothing keeps using it. A test should check that the factory returns an object whose Value matches the requested motion for both cases, and that string parsing fills fields by position with the expected defaults.